The folder walk does not yet have a proper per-folder step, and it needs one. When it lists a folder, it must not touch online-only cloud files, because reading them would download them. It must not follow links or junctions, and it must leave out system folders and any folder the user excluded. A folder it cannot read should be counted, not treated as a failure. Progress should show how many of each kind were skipped. Only files that could take part in an exact-duplicate match or a similar-photo match should be collected, so later stages never see the rest.

The walker already runs several workers over a shared queue of Dir entries. It keeps a _pending count and a progress object _p with counters. Work has each worker build its own list, and the lists are merged at the end. What is missing is the step that takes one Dir and turns it into files and more folders. I'll write it as a private List(Dir, List<FileItem>) that the workers call. It fills the caller's list and pushes subfolders onto _queue.

I read each folder once with DirectoryInfo.GetFileSystemInfos, so every entry comes with its attributes and length and needs no second stat call. I don't use a recursive enumeration with AllDirectories, for two reasons: it would follow reparse points, and one unreadable folder would end the whole walk. Instead, UnauthorizedAccessException, SecurityException and IOException on a single folder add one to _p.Denied, and the walk carries on. The order of the attribute checks matters. A cloud placeholder is also a reparse point, so I test for Offline, recall-on-open (0x40000) and recall-on-data-access (0x400000) before ReparsePoint. If I did it the other way, cloud files would be counted as links. Subfolders go through Skip.IsSystemFolder and then the _exclude set. A subfolder that passes gets _pending incremented before it is added to the queue. That way the count can never reach zero while a folder is still waiting to be taken, which would let the workers finish too early.

A file counts toward _p.Files either way. It is kept only if it qualifies. It is exact when its length is at least _o.MinSize and the type filter is unset or equal to Kinds.Of(name). It is a photo when _o.Similar is on, Kinds.Decodable is true and the length is at least MinPhotoBytes. A file can be both. Times are stored as UTC file times, because Cleaner compares them in that form before it acts. Cancellation is checked on each entry, so a huge folder doesn't hold up a cancel.

A test over a temporary tree should pin down several things:
- a symlink or junction is counted as a link, not walked;
- a file below MinSize is dropped unless it is a large enough decodable photo with Similar on;
- a type filter drops other kinds;
- an excluded folder is skipped and counted.

The cloud attributes probably can't be set in a test, so that branch likely needs a manual check.